When an operation's path, query or header parameter is typed as an enum in the spec, the generated Python client sends the enum member's Python representation, such as "Genre.science", instead of its wire value "science". The URL, query string and headers then do not match what the server expects. Enum-typed parameters should go out as their underlying values, and list-valued query parameters should do the same for each element. Non-enum arguments must keep working as they do now. This should hold for the plain generated client and for the one generated with Pydantic models.

Today `MethodBodyEmitter` builds the URL as an f-string. It takes `urlGenerator.RenderPath` output and interpolates path parameters by name, so Python formats whatever object the caller passed. Query parameters go through `str(v)` in a dict comprehension, or through `v if isinstance(v, list) else str(v)` when multiple values are allowed. Header parameters also go through `str(v)` in both branches, with and without auth headers. For an Enum member, `str()` and f-string formatting can give the qualified member name rather than the value, depending on how the enum is declared and on the Python version. That is why a call like `shelf_of(Genre.science, ...)` can end up requesting `/shelves/Genre.science`.

My fix is to unwrap the value at every point where a parameter turns into text, using `getattr(x, 'value', x)`. I can put this behind one small helper, `ValueOf`, so every call site emits the same expression. I prefer it to an `isinstance(x, Enum)` check because that check would need an `enum` import in every generated service module, and the import set is decided elsewhere. The getattr form needs no imports, leaves strings, ints and other plain values untouched, and behaves the same whether the models are plain enums or Pydantic-style. I also don't want to change how the enum classes themselves are generated, because that would affect models everywhere and still leave formatting version-dependent. One trade-off: any non-enum argument that happens to have a `value` attribute would also be unwrapped. That seems acceptable for request parameters.

For path parameters, I rewrite each `{python_name}` placeholder in the rendered path to wrap the name in the helper before emitting the f-string. This probably relies on `RenderPath` emitting placeholders keyed by `PythonName`, which I should confirm. If a placeholder uses a different name, the replace silently does nothing and that parameter keeps the old behaviour. For list-valued query params, each element needs unwrapping, so the list branch becomes a comprehension over `i` and the scalar branch becomes `str` of the unwrapped value. Both header comprehensions change the same way. The auth headers merged into the same dict are plain strings, so they pass through unchanged.

The test should use a spec with enum-typed path, query and header parameters. It should call the generated service with enum members through a mock transport and assert the exact URL `http://api/shelves/science?order=desc` and the header value `fiction`. It should run against both the default output and the output generated with Pydantic models, so neither enum flavour regresses.